Arithmetic on `Rational` special values gives wrong answers. Adding or subtracting an ordinary rational and an infinity does not return the infinity, and simplifying an infinity turns it into 0/1. Infinities and other zero-denominator values should survive addition, subtraction and simplification. Opposite infinities should combine to Indeterminate. Without this, code that relies on these values gets silently wrong numbers.

`Simplify` computes a divisor as the sign of `_denominator` times the GCD of numerator and denominator. A zero denominator has sign 0, so the divisor is 0 for every special value. The current code treats a zero divisor as "make it 0/1", which collapses `PositiveInfinity` and `NegativeInfinity` to zero. I will key the 0/1 case on a zero numerator instead. I will divide only when the divisor is non-zero, so a zero-denominator value is left as it is. Ordinary values such as 6/-4 still normalise to -3/2, because the sign factor and the division are unchanged.

In `Add`, the common-denominator path probably misbehaves when a denominator is zero, since it divides the common denominator by each operand's denominator. I will handle special operands before that path. An ordinary operand is absorbed by the special one. Two equal specials return themselves. Two different specials, such as +∞ and −∞, give `Indeterminate`. For `Subtract`, I could duplicate that logic, but delegating to `Add(a, -b)` when either side is special keeps one rule in one place. It also relies on negation flipping the infinity's sign through the constructor.

A test should pin down these cases:
- +∞ + 1/2 stays +∞.
- 1/2 − +∞ gives −∞.
- +∞ + −∞ gives `Indeterminate`.
- `Simplify(PositiveInfinity)` keeps the raw pair (1, 0).
- `Simplify(6/-4)` gives (-3, 2).